The countdown duration used for the top score band is named TimeStep10. Every other band's duration follows the m9time/m8time pattern, so this one stands out. It should be renamed to match its siblings, so the set of per-band countdown times reads consistently and is easier to maintain.

GameManager keeps a static float for each score band's countdown. Nearby ones are m9time, m8time, m7time and so on. The top band's value, 3.65f, is the odd one out as TimeStep10. In the scoring branch, each hit picks the countdown by comparing score against ScoreThreshold10, ScoreThreshold9 and the rest. The first check assigns TimeStep10 when score is at or above ScoreThreshold10. I am renaming the field to m10time and updating that single assignment. The value, the NonSerialized attribute and the band logic all stay as they are, so behaviour should not change.

I could instead rename all the mNtime fields to a TimeStepN style. That touches far more lines for no gain, so aligning the one outlier is the smaller move. The field is public static, so anything else that reads GameManager.TimeStep10 would break. I still need to search the project for other references. A check should confirm that a score at or above ScoreThreshold10 still resets the countdown to 3.65.